The multimedia timer class does not let go of itself. Each time it is started it keeps a new handle to its callback and never releases it, so a timer that has expired, or that its owner has dropped, can never be collected. Each call to SetExpireMs also adds one more handler that stops the timer, and these pile up over repeated calls. The expired flag is written on the timer's callback thread and read by code that waits, which may keep seeing an old value. After the fix, one handler should be kept however often SetExpireMs is called, a waiting loop should see expiry, and an expired, dropped timer should be collectable.

Right now, when Enabled starts the timer, it calls timeBeginPeriod and then GCHandle.Alloc on a freshly built TimerEventHandler wrapping TimerProc, and passes that delegate to timeSetEvent. The stop branch calls timeKillEvent and timeEndPeriod but never frees the handle. Every start therefore leaves one more handle that roots a delegate, and the delegate roots the instance. SetExpireMs also adds a new lambda to onTimer on each call, and each lambda sets Enabled to false, so the invocation list grows. _isExpired is a plain bool that the callback thread writes and other threads spin on.

I will keep the handle but take it on the teHandler delegate that the instance probably already holds, rather than building a new delegate on each start. The handle must live for as long as the native timer can call back, so I free it in the stop path right after timeKillEvent and timeEndPeriod, guarded by IsAllocated so a repeated stop does nothing. Dropping the handle altogether would let the delegate be collected while native code still calls it. For the handler, a named DisableOnExpire method can be removed and then added on each SetExpireMs, which keeps exactly one copy; a lambda cannot be removed that way. Marking _isExpired volatile makes every read see the latest write.

A test should start a timer on a helper thread, spin until it reports IsExpired and is no longer Enabled, drop it, force a collection, and check through a WeakReference that it is gone. The existing test that sets a timer again as it expires should still pass.